FormMain no longer builds against the current firmware-upgrade form. The reader and stacker upgrade steps of the test still refer to the old names for the device type (the ARM reader and the tunnel stacker) and for the upgrade result codes (communication, serial, parameter and CRC errors). Those names no longer resolve, so the test program cannot be compiled. The upgrade calls and the result-code mapping need to use the names FormUpgradeFw now exposes. Each upgrade outcome must still map to the same test result code as before, so reported test results do not change.

Two places in FormMain run a firmware upgrade. The first calls FormUpgradeFw.StartUpgradeFwMain for the reader and passes TIPOLOGIA_DISPOSITIVO_DA_AGGIORNARE.TIPOLOGIA_ARM. The second calls StartUpgradeFwTunnel for the stacker with TIPOLOGIA_TUNNEL_STACKER. When either call returns False, a Select Case on esito_upgrade turns the FormUpgradeFw.RISULTATO_UPGRADE value into a ModulePublic.CODICI_RESULT_COLLAUDO code through SetResultError. ERR_COMUNICAZIONE goes to ERR_COMUNICAZIONE, ERR_COM_SERIALE to ERR_SERIALE, ERR_PARAMETRI to ERR_IMPOSTAZIONI, ERR_CRC to ERR_CRC, and ABORT to ABORT. The comments say that any unlisted result becomes the generic ERRORE.

The problem is that these member names belong to an older shape of FormUpgradeFw's enums. As far as I can tell, the device-type enum now has LETTORE and STACKER. The result enum now uses the ERRORE_ prefix: ERRORE_COMUNICAZIONE, ERRORE_SERIALE, ERRORE_IMPOSTAZIONI and ERRORE_CRC. That matches the naming in the new CMyCCTalk.RISULTATO_COMUNICAZIONE, which has ERRORE_SERIALE and similar members. In VB, a member reference that no longer exists is a compile error, so FormMain breaks the build until the names are brought into line. I still want to open FormUpgradeFw and confirm the exact spellings before I edit anything.

The fix is a rename only: TIPOLOGIA_ARM becomes LETTORE, TIPOLOGIA_TUNNEL_STACKER becomes STACKER, and each ERR_ case label gets its ERRORE_ counterpart. I am not going to add aliases or old-name members to the enums in FormUpgradeFw. That would keep two vocabularies alive and hide later drift. I am also not going to replace the Select Case with a numeric cast between the two enums. RISULTATO_UPGRADE and CODICI_RESULT_COLLAUDO are separate enums, and their values need not line up, so the explicit mapping should stay. The mapping targets on the CODICI_RESULT_COLLAUDO side do not change, and neither do ABORT, the other StartUpgradeFw arguments, or the code that runs LeggiInfoDalloStacker after a successful stacker upgrade.

The rename has one semantic risk. ERR_PARAMETRI becomes ERRORE_IMPOSTAZIONI, which is a change of meaning as well as of prefix. I need to check that ERRORE_IMPOSTAZIONI really is the value the upgrade routine returns for bad parameters or settings. If it is something else, the case would still compile, but the outcome would quietly fall through to the generic ERRORE. The same check applies to ERRORE_SERIALE replacing ERR_COM_SERIALE. I also want to know whether the enum now has result values that FormMain does not list. Those would reach the Else branch, which is the documented behaviour, but it is worth a look.

Other call sites in the project may still use the old names: other forms, or a generic upgrade path. A full rebuild will find any that are left. The removal of ConvertErrMask1 elsewhere is unrelated to this file, and nothing here depends on it.

For testing, I would stub or simulate StartUpgradeFwMain and StartUpgradeFwTunnel returning False with each result value. The test should check that SetResultError receives ERR_COMUNICAZIONE, ERR_SERIALE, ERR_IMPOSTAZIONI, ERR_CRC and ABORT respectively. It should also check that an unlisted result falls through to ERRORE. A successful stacker upgrade should still go on to reread the stacker info. Finally, I would confirm that the reader path passes LETTORE and the tunnel path passes STACKER as the device type.